UI code across the game looks up fonts from the style's font list by bare integer position, for example Fonts[22], Fonts[28] or Fonts[31]. Nothing at the call site says which face or size that is. When the font list is reordered or a font is inserted, every one of these lookups can silently point at the wrong font. We want every such lookup to name the font it means, such as a bold or regular face at a given size, or a number font for a given purpose. The visible result must stay the same, and future reordering must be caught by the compiler.

Right now this widget file reaches into screen.Style.Fonts with raw indices. The selected-unit info text uses index 6. The rally and focus help titles and the group help labels use index 22. The help descriptions use index 31. The button hint text measured in the hint builder uses index 28. The related widgets in other files do the same with 7, 21, 29 and 33. None of these numbers explain themselves. A reader has to go to wherever the style's font array is filled to learn that 22 is probably the bold 38-point face and 28 the regular 22-point one.

The underlying problem is coupling by position. The font array's order is an implicit contract that every UI file depends on. If someone adds a font in the middle, labels all over the game change size or face with no compile error. The hint code is worse. It calls MeasureString on the looked-up font to size layout, so a shifted index would also break spacing, not just appearance.

FontManager already has a GameFont enum, and its members carry names like SnowstormBold38, SnowstormRegular22, SnowstormRegular28, eNumberUnitCostFont and eNumberObserverFood. My plan is to keep the Fonts array as the storage and index it with (int)FontManager.GameFont.X at each call site. I'm not adding named properties to the style or changing the Fonts type. That keeps the change mechanical and avoids touching the NuclearWinter style class. The cast is a little noisy, but it sits next to a name that says exactly what is meant.

The critical part is mapping each number to the member whose underlying value equals it. Here 6 must become eNumberUnitCostFont, 22 SnowstormBold38, 28 SnowstormRegular22 and 31 SnowstormRegular28. Elsewhere 7 must become eNumberObserverFood, 21 SnowstormBold34, 29 SnowstormRegular24 and 33 SnowstormRegular32. I still need to check the enum's declared order against where the fonts are loaded, so that each member's value really matches the slot the old literal pointed at. If the enum order and the load order disagree anywhere, this refactor would quietly change fonts, which is the exact failure it exists to prevent.

The same substitution has to happen everywhere Style.Fonts is indexed with a literal, not only in this widget. That covers the objective labels, the match-stats chart title and map seed labels, the replay and world lists, the refreshing labels, the game-over banner, the observer food label, the title group and WidgetStarving. I'll grep for "Fonts[" followed by a digit to find any I missed. A leftover literal keeps working, but it undermines the point of the change.

For a test, the useful pin is that each GameFont member's integer value matches the font actually loaded into that slot. One way is to check that the font loaded at (int)GameFont.SnowstormBold38 is the 38-point bold asset. Another is a simple assertion that the enum count equals the Fonts length. Beyond that, the layouts that depend on measured width should look the same as before: the help description placed at the title's ContentWidth minus 10, the hint text sized by MeasureString, and the map seed label width. Any shift there would show that an index was mapped wrong.